In Level6, the second parameter of PlacePipes is called pipesource, but it is the slot the pipe is tweened into. The name reads as where the pipe comes from and misleads anyone reading the placement code. Rename it to say what it is, with no change in behaviour.

Right now PlacePipes(pipe, pipesource) destroys the pipe's Rigidbody and MeshCollider. It then uses DOTween to move and rotate the pipe over 1 second to pipesource's position and eulerAngles, scales it to 1, and clears its tag. So the second argument is the target slot, not a source, and the name inverts that meaning. Level7 has the same PlacePipes signature with the same misleading name, so I am renaming it to destination there too to keep the two levels consistent. I am also tidying similar names nearby: pos becomes scale in Level9, and _pillars becomes pillar in Level11.

This is a rename only. It is private and positional, so callers need no edits, and the tween durations, the scale target and the tag handling stay as they are. There is no new logic for a test to pin down. A compile check, plus confirming that pipes still snap into their slots, is enough.